Several test fixtures each build the 3D flag and 2D label text sets of a document's measurement results by hand, in the same arrangement ControllerSet uses. The copies are identical and drift-prone. I want this fixture to build those sets the same way the profile controller tests do, so a wiring change touches one place.

Right now this fixture's setup makes a MeasurementResultDrawingData. It then builds a MeasurementResultD3FlagCollection against DocumentForm.D3ViewerControl and Document.Results, and wraps it with its operation and renderer into D3Texts. It does the same for the 2D labels into D2Texts, using DocumentForm.D2ViewerControl and Setting.MeasurementResultLabel. The profile controller tests spell out exactly the same construction, so I'm moving it into one static helper there, ProfileControllerTests.TextSets. It takes the form, document, settings and drawing data and hands back both sets through out parameters. That lets me assign the existing D3Texts and D2Texts fields directly.

The form showing here stays as it is. This fixture sets up the D2 viewer's handle and size itself, so the ShowDocumentForm helper isn't needed. I pass a fresh drawing data object just as before. Both sets still share that one instance, which matters because the renderers draw from it. Nothing in the behaviour should change. The existing tests that use D3Texts, D2Texts and ResultList should pass unchanged and pin that down.